Creating a replenishment task with Create_BHTask stops finding any free pick location as soon as the warehouse has a pending inbound (status '0') that has no storage location assigned yet. Such inbounds are normal, so replenishment should keep choosing locations as usual.

The location queries for order replenishment exclude busy locations with `b.storagecode not in (select storagecode from wh_instock where Status = '0')`. They do the same with `nstoragecode` from open `wh_task_movegoods` rows. When one of those subqueries returns a NULL, `NOT IN` evaluates to unknown for every candidate row, so the whole candidate set is empty and no replenishment location is found. An inbound that has not yet been given a location has a NULL `storagecode`, which is exactly this case. I wrap both subquery columns in `isnull(...,'')` so a missing value turns into an empty string that never matches a real storage code. This keeps the query shape. Rewriting to `NOT EXISTS` or adding `is not null` filters would also work but touches more SQL.

The same clause appears in several sibling queries: the batch match, bindtype '1' by invcode, and bindtype '2' by class code. I fix every occurrence, not just one. In the existing bindtype '2' test, which sets up location W2E-P3 bound to class C01, I add a `wh_instock` row for W2E with status '0' and no storagecode. The test should still expect Create_BHTask to succeed with that row present.